Loading a save taken on the Beach does not work properly if the run has already moved past the Beach, for example after the first campfire has been lit. The level stays where it is and the campfire stays lit, so the restored state does not match the save. Loading a Beach save should always put the players back on the Beach with every campfire unlit, as it was when the save was made. A test should show this on its own, rather than the campfire check being folded into the larger restore test.

Today the loader reloads the open scene in two cases only: when the active scene name differs from the save's target scene, or when the save has a nonzero level seed that differs from the seed of the current LevelGeneration. Lighting the first campfire moves the run on to the next segment without changing the scene or the seed. So a Beach save loaded after that finds the same scene and the same seed and skips the reload. The segment state and the lit campfire remain. The large existing restore test hid this. It lit the campfire before loading and then asserted that all campfires were Unlit. That mixed two concerns and may only have passed because of the other steps in that run.

The fix is a third reload condition. I could try to walk the run back from a later segment to the Beach in place, but that means undoing campfire state, segment transitions and whatever else the segment change touched. Reloading the scene is simpler and already resets all of it. The condition is that the saved segment, after ClampSegment, is Beach, MapHandler exists, and the current MapHandler segment is not Beach. The MapHandler.Exists check keeps the load from reloading the scene when no map handler is present. The condition applies only to Beach saves, so saves from later segments keep their current handling. I'll update the comment to say that a run which has moved on from a saved Beach is not jumped back to in place.

For tests, I'll remove the campfire walk and the campfire assertions from the big restore test so it covers only what it restores itself. A new focused test then saves on the beach, walks to the campfire and interacts, and asserts the first campfire is Lit. After Load, it asserts the current segment is Segment.Beach and every Campfire is Unlit.